The polyline edge router refers to the data provider key for ignored labels through an opaque member of EdgeLabelBounds whose name says nothing about its purpose. The key should have a descriptive public name, so code that forwards ignored labels stays readable and keeps working.

Right now the router checks whether the graph has a provider under LabelLayoutKeys.IgnoredLabelsDpKey. If it does, the router registers that provider again under EdgeLabelBounds.object_0 so the label-bounds logic can read it. Registration happens before the try block, and removal happens in the finally block under the same ignoredLabels != null condition. The logic is correct. The problem is that object_0 is an unclear name, and nothing at the call site shows it means the ignored-labels key.

I plan to rename the field on EdgeLabelBounds to IgnoredLabelsDpKey. That matches the naming in LabelLayoutKeys. I'll use the new name at both the add site and the remove site, so the same key object is still registered and cleaned up. The declaration in EdgeLabelBounds also has to change, and every other reference to object_0 needs a search and update. A test should confirm that ignored labels are still excluded during routing and that the provider is removed from the graph afterwards.